When a calibration writes its record line into a unit's drift history and that history file can't be read (for example, it was cut off mid-write), the history file must not be overwritten or otherwise altered. The calibration report should state that the XML could not be saved. This protects the remaining history and tells the operator something went wrong. This behaviour needs a test to pin it down.

FolderCalibration takes a drifts folder that holds a history XML per unit, such as TS-4711.xml. SaveRecordLine adds the new calibration's record to that history, and Close returns the corrected name and appends to the report. Nothing checks yet what happens when the existing history is malformed. A naive path would fail to parse it, start a fresh document and write it back, which throws away the earlier records. The history is worth more than a single record line, so the file should stay byte for byte as it was, and the report should carry the "Can't save XML!" message. Whether the production code already does this still needs a look, and the test will tell.

The test builds a temporary folder and copies in the synthetic zendenix scan under a unit-style name. It writes a history truncated inside an opening Record element, then calls SaveRecordLine with the new name from GetNewZENDENIXName. Close runs in a finally block so the report is always collected. The test asserts the message appears in the report and that the file text equals the truncated input exactly. It deletes the folder afterwards.